The debug helper scripts use one-letter and throwaway local names like `r`, `p` and `aux`. That makes the test code for analytics and missions harder to read and check. The locals should have descriptive names that say what they hold, such as the rune, the potion, or the counter being incremented. Behaviour must not change.

In `DebugAnaliticas`, the method builds a `DeltaDNA.Product`. It takes a copy of rune 21 from `DatosController._instanceRef` into a local `r` and sets `_cantidadEnInventario` to 3. It then takes a copy of potion 602 into `p` and sets `_cantidad` to 3. Both are added as items with names built from their fields. Nothing is wrong with the logic. The names `r` and `p` just force the reader to trace back to the declaration. Renaming them to `runa` and `pocion` matches the Spanish naming used across the project and the types `Runa` and `Pocion`. The same cleanup goes into `DebugMisiones`, where each `aux` becomes a name for the counter it reads and writes back, such as `enemigosVencidos`, `cofresAbiertos`, `nivelHeroe` and `nivelMagia`.

This is a pure rename within method scope, so the only risk is a clash with another identifier. I should check that `runa` and `pocion` don't shadow fields or collide with other locals in the method. The string formats, item types and quantities stay identical. No test is needed beyond confirming the project compiles and the debug buttons still log the same values.